The VM import wizard in the web console has no way to learn the format of the file kind a user picks (OVF, OVA, VHD), or the disk slots a VM on the chosen target may use. It needs both from the business layer to build the wizard's pages for an imported VM.

Today the IVMManager interface exposes, among its other methods, the OS name lookup, the deploy history and the VM server's datastores. The web layer gets its managers through SSCUtility.GetManagerByType and casts to the interface, so anything the import pages need must be declared on IVMManager, not only on VMManager. The partial VMManager is gaining GetDeviceSlotInformation, which simply delegates to the existing EnumerateDeviceSlots for the target and ignores the element type and model id for now. It is also gaining GetVirtualMachineFormatByType, which calls WcfClient and wraps a FaultException in SSCException. So I declare both on the interface with matching signatures.

Elsewhere, VirtualMachineFormat.Type becomes a FileExtensionType rather than an int, so callers compare enums directly. The new MachineUtility code depends on that when it picks extensions. A test should check that an invalid FileExtensionType string fails in the conversion. It should also check that a service fault comes back as SSCException.